The Zip helper class does nothing. Every ZipFiles, ZipFilesEncrpyt and UnZIPFiles overload reports success but never creates or extracts an archive. The counting, info and comment readers return 0 or null, and AddStreamToZip writes nothing. Callers such as the web zip update code think their packages are built and unpacked, but nothing is on disk. I want the class to really zip and unzip through the existing CDZipSNET / CDUnZipSNET components, and to keep its current public signatures and return codes. That covers comments, password archives, folder recursion, flattening on extract, member counts and reading one entry into a string or stream.

Right now every public method in the Zip class is a stub. The zip and unzip overloads return ZE_OK or UE_OK without doing anything. UnZIPItemToString, UnZIPItemToMemoryStream, GetAllZipInfos, GetZipComment and ZipError return null. The counters return 0, and InitializeZip and AddStreamToZip have empty bodies. So callers get success codes for archives that never exist. Nothing in the class hands work to the CDZipSNET and CDUnZipSNET wrappers, even though the mobjZip field and the ZIPRESPONSE / UNZIPRESPONSE enums are there to be used.

The overloads follow a clear telescoping pattern, so I will chain each one to the next, fuller one, filling defaults as I go. Zipping defaults to no comment, no exclude list, no recursion and the ZIP_ADD action. Extracting defaults to overwrite on and directory structure kept. All of these calls end in two places: ZipFilesEncrpyt(ZipArgs) for writing and the six-argument UnZIPFilesDecrypt for extracting. The string-based ZipFilesEncrpyt builds a ZipArgs. The item strings come in as ';'-separated or quoted, space-separated lists, so I need a small splitter that honours quotes. If a directory name is given, I set ZSO_RELATIVEPATHFLAG and keep the base path in a field, because ZipArgs has nowhere to hold it. DeleteFromZip only sets the action to ZIP_DELETE and reuses the same path.

For zipping I reuse the single mobjZip instance, which a new constructor creates along with mobjUnZip. Because it is shared, InitializeZip has to reset the state between calls: the item and exclude lists, the comment, and the encrypt flag and code. Without that, a password or item from one call would leak into the next. ZIP_NOACTION maps to ZIP_ADD. All other actions, and the component's result codes, cast straight across through int. This assumes the numbers in the two enums line up, which I still need to check. If mbTestModeOnly is set, the component is configured but not run. For extracting and reading, a fresh CDUnZipSNET per call, built from file, filespec and password, is simpler than resetting a shared one. Zipping, the six-argument UnZIPFilesDecrypt and UnZIPItemToMemoryStream lock on GetFileSyncRoot for the archive, so those calls on the same file are serialised.

Some edge cases need care. GetAllZipInfo returns null when nothing matches the filespec. ZipError returns null for ZE_OK and the enum name otherwise. The static GetZipComment swallows exceptions unless bThrowOnError is set, and the instance overload passes false. ForceUnZIPFilesDecrypt throws a ZipException on any code other than UE_OK and returns the list of extracted files. I still need to confirm that exception type exists with a string constructor. UnZIPItemToString disposes the memory stream and returns null when there is no stream. CountAllZipMembers calls the named counter with a null filespec, so it relies on the component treating null as "all files".

AddStreamToZip writes the stream to a file named fileName inside a unique temp folder, zips that file with the optional key, and throws if the code is not OK. It deletes the folder in a finally block. The zip member then gets the plain file name, not a temp path.

Tests should round-trip real content. They should add two files in separate calls with a comment, then check the member count, the comment, and a single entry read as a string. They should zip a folder recursively, extract it both with and without directory names, and expect UE_NOFILE for a filespec that matches nothing. For password archives, a wrong password must not produce the plaintext and the right one must. The web zip update tests also depend on ZipFiles building a real package from a wildcard.